Hermitian and symmetric band matrices only keep the diagonal and the first superdiagonal, whatever bandwidth the caller gives. So anything wider than tridiagonal silently reads as zero and cannot be stored. Also, the mirrored entry below the diagonal of a Hermitian band matrix comes back unconjugated. Entries anywhere within the declared bandwidth should be stored and returned, and a[j,i] should equal the conjugate of a[i,j].

The complex Hermitian band indexer swaps i and j when i > j, then treats only i == j or j == i + 1 as inside the band. Storage is packed as ap[m_ku * (j + 1) + i], so the layout already has room for m_ku superdiagonals. The condition simply ignores that. I'll change the test to j - i <= m_ku so that every stored superdiagonal is reachable. The bound should come from m_ku, not a fixed 1, since the packed index already depends on it. The same wrong condition probably exists in the real symmetric band class, which needs the same bound in both its getter and its setter.

The swap also drops the Hermitian relation. When i > j I'll record the swap, return Complex.Conj of the stored value, and conjugate the incoming value before storing it in the setter. The complex tridiagonal storage in e appears to need a sign fix on the imaginary part so it matches the same convention; that still needs a look. Tests should cover three things: a pentadiagonal symmetric solve, a[0,2] staying readable on a bandwidth-2 Hermitian matrix, and a[1,0] being the conjugate of a[0,1] for both the band and tridiagonal types.